In the page view models' LoadXmlSetting methods, the local variables that hold the key/value lists read from the device XML have inconsistent names. In the UPC/EAN section they are uppercase and differ from the bound collections by only one trailing letter (UPACHK vs UPACHKS). Elsewhere they are arbitrary abbreviations, or they shadow a property so that "this." is needed. This makes it easy to add items to the wrong list and hard to read. Locals should follow one clear, lowercase naming scheme that is distinct from the properties, with no change in behaviour.

In this file's LoadXmlSetting, each option list is fetched with XmlDataService.GetCommandForKeyValue into a local named in uppercase: UPACHK, UPAPRE, UPECHK and UPEPRE. When the result is not null, the matching observable collection (UPACHKS, UPAPRES, UPECHKS, UPEPRES) is cleared and refilled with AddRange. Local and collection differ by a single "S", and both look like properties. A reader can't easily tell the temporary list from the bound one, and a typo such as AddRange(UPACHKS) would still compile and silently do the wrong thing. The toggle switches nearby (UPEENA, UPAAD5 and others) are property assignments, which adds to the confusion around these uppercase locals.

I plan to rename only the locals, to lowercase plural forms of the collection names: upachks, upapres, upechks and upepres. That keeps the link to the property obvious while making the two kinds of name look clearly different. I'm doing the same across the other page view models so the pattern matches everywhere. There, C11CHKS shadows the property and forces "this.", and names like skmmds, words, scsns and list_interf say nothing about the list they hold. The alternative of using "this." to tell local and property apart, as the C11 code does, keeps the trap in place and is noisier, so I'm dropping it.

The behaviour must stay exactly as it is. A null result still leaves the previous options in place, a non-null result still clears and then replaces them, and the order of the calls doesn't move. The comment about null handling stays accurate and stays where it is. The string keys from ST_LIST and device.Link are unchanged. Because only local identifiers change, nothing outside the method can depend on them. That holds except where a field is renamed too, as with _globalVariable on the scanning options page. That field is public, so I still need to check for references elsewhere, including XAML bindings, before renaming it.

There is no new logic to test. The useful check is that each page loads and shows the same options before and after. Reloading a device with a non-null list must still replace the options rather than append to them. A device whose XML has no entry for a list must still keep the previously loaded options. The project must also build cleanly.